The chart template and snapshot dialog builds its folders under Documents\Strategies from the application folder name held in `AppState.AppFolders`. The rest of the app is moving to take its folder identity from the settings storage root. Once that happens, templates and snapshots can end up in a different Strategies subfolder from the one settings use. This dialog's template list, snapshot list and import target should use the same name as the settings storage root folder, so everything an install saves stays together. The loading and creation behaviour should not change.

This dialog builds five paths from `AppState.AppFolders.AppFolderName`: the template list refresh, the snapshot list refresh, the import target, and the constructor's template and snapshot folders. Each except the import target is a Documents path under Strategies, followed by that name and then Templates\Charts or Snapshots\Charts. Related windows are being changed to take the same name from `System.IO.Path.GetFileName(SettingsStorage.RootFolder)`. The about label and the profiles folder used by the column settings window are among them. If this dialog keeps the old source, the two names can drift apart and templates would sit apart from everything else.

I'll use the same inline expression in each of the five places rather than add a helper. That matches what the other windows do, and it keeps the change to a plain swap of where the folder name comes from. Everything else stays as it is. The constructor still creates only the snapshot folder when it is missing. A missing template folder still makes `Directory.GetFiles` throw from the constructor, and the refresh methods still don't create anything. The import logic is unchanged as well: text containing "ChartColorsSerialization" goes to snapshots and anything else to templates, under the new base folder.

Some edge cases need a look. `Path.GetFileName` returns an empty string if `RootFolder` ends with a directory separator, and it returns null if `RootFolder` is null. Either way the interpolated path collapses to Strategies\\Templates\Charts, pointing one level too high. I should confirm how `SettingsStorage.RootFolder` is set and whether it can carry a trailing slash. It also probably needs to be initialised before this dialog is constructed. I should also check whether the last segment of the root folder really matches the old `AppFolderName` for existing installs. If it doesn't, users' saved templates will seem to disappear.

A test should pin down that the template and snapshot folders this dialog resolves equal Documents\Strategies\<last segment of RootFolder>\Templates\Charts and \Snapshots\Charts. The import target should resolve to Documents\Strategies\<last segment of RootFolder>. A second case should use a root folder with a trailing separator, to show how the name is derived in that case.